Several call sites in the V2 cashier view model still cast values that should already have the right type: the payment-failure result before reading its message, and the ERP response's data before reading its URL. These casts are noise and hide type mismatches until runtime. The code should read the typed values directly and behave exactly as it does now.

Right now the voucher-pay-failure path reads the message through `((Response)result).Message`, even though `result.Data?.title` and the other fields are already read straight off `result`. The ERP path gets the URL with `((ErpUrlDataModel)resp.Data).url`. The same habit appears elsewhere, such as `retValue.Data as UpgradeData`, `(bool)isUpgradeComlete` and `(string)_eventsType`. The response wrappers probably expose a typed `Data` and inherit `Message` now, so each cast either does nothing or turns a compile-time check into a runtime one. I'm removing the casts instead of adding type checks or keeping `as` with a null guard. A guard would only protect against a mismatch that the types already rule out.

The null handling stays the same. A null `resp.Data` fails on `.url` with or without the cast, and the `?.` reads on `result.Data` are kept. The only behaviour that goes away is a possible `InvalidCastException`, which the compiler now prevents. I still need to check that `result` really has a `Message` member and that `resp.Data` is typed as `ErpUrlDataModel`. A test should confirm that the dialog's `message` parameter and the extracted URL are identical to before.